The connector cannot offer journal entries for selection, so users can pick journals but not the entries inside them. The company parameter is also typed as a plain list, although it should carry company objects. Journal entries need to be selectable, and companies need to be handled as objects.

Today the connector's `_supportedEntities` combines Accounts, Budgets, Journals, Project, Dimensions, Customers and more, but not JournalEntries. Any entity picker driven by these flags therefore offers journals but never their entries. I add `EntitySelectionFlags.JournalEntries` to that combination next to Journals. Another connector's supported set is also gaining Journals, Customers and Suppliers in this same round, so this is part of broader entity coverage. Code that reads these flags probably also needs an extraction path for journal entries, and I still need to check that it exists.

The "company" parameter, scoped to `ParameterScope.Company`, is declared as `ParameterType.List`. I switch it to `ParameterType.ObjectList` so each company is treated as a structured item rather than a simple value. I still need to check how consumers of this parameter read its value, since they may expect the old list form. Tests should confirm that the supported flags include JournalEntries and that the company parameter reports ObjectList.